Each time this text control sizes itself, it builds a GDI font just to measure the document text and never disposes it. Repeated resizing leaks GDI handles. The measurement and resulting width should stay the same, with the font released right after it is used.

Right now the code gets the document text through a TextRange and measures it with System.Windows.Forms.TextRenderer.MeasureText. For the font argument it builds a new System.Drawing.Font inline from _textControl.FontFamily.Source and FontSize. Nothing keeps a reference to that font, so it is never disposed and its native handle waits for finalization. If this path runs often, for example on every layout or content change, the unreleased handles probably pile up and pressure the GDI handle limit. I could cache one font in a field. That would mean invalidating it whenever the font family or size changes and disposing it with the control, which is more state than this one approximate measurement needs.

So I will create the font in a using block and measure inside it, keeping messageSize outside the block so the Math.Min(300, messageSize.Width * 0.8) width logic stays as it is. The measured Size is a value type, so nothing refers to the font after disposal. A test should show the width result is unchanged for a sample text, and that repeated calls leave the process GDI object count flat.